The loops that walk a node's children in the crawl tree name their key variable SubjectLinkCollection, but that variable holds a CrawlActionType, the key of the ChildNodes / intChildNodes dictionary, not a collection of links. The name misleads anyone reading the traversal code into thinking they are iterating link lists. We want the loop variable everywhere these child loops appear to carry a name that says what it is, an action type for child nodes, with no change in behaviour, so the tree-walking code reads correctly and consistently across the crawler.

Every method in this class that descends into children uses the same two-level loop. The outer loop goes over the keys of intChildNodes, or of ParentNode.ChildNodes in the sibling check, and each key is a CrawlActionType. The inner loop iterates the list of CrawlTreeNode stored under that key. The outer variable is called SubjectLinkCollection in IsChildNode, in the method that returns this when IsChildNode matches and otherwise asks each child's IsChildNode, in FindNodeAmongDesendants, in the method that compares ParentNode's children with IsSimilar, and in CheckIfNodeVisited. That name describes neither the key type nor how it is used, which is why the code is confusing to read.

The fix is a pure rename of the loop variable to ChildActionType, done in every place it appears. I keep the existing nested-loop shape instead of flattening it with something like iterating Values or using LINQ. In the crawler, CrawlChildNodes carries a comment saying the key order decides exploration order: links first, then script links, forms, events, options and passive links. Leaving the loops as they are means I can't disturb that ordering by accident. It also keeps this a renaming change that reviewers can check at a glance, with no rewrite mixed in.

The same pattern appears outside this class. The ShowVisitedNodes log walk and CrawlChildNodes in the crawler both iterate _Node.ChildNodes or NodeToCrawl.ChildNodes with the same misleading name. Those need the same rename so one term is used across the project. I'll also search for any other use of SubjectLinkCollection, since a stray one would leave the naming inconsistent. There is no semantic edge case to worry about. Each variable is local to its foreach, so renaming cannot collide with a field, as long as ChildActionType isn't already declared in those scopes, which I should confirm when compiling.

No new test is required, because behaviour doesn't change. The existing tree tests, or a quick crawl, should still show that IsChildNode, FindNodeAmongDesendants and CheckIfNodeVisited return the same results. They should also show that child crawling and the visited-nodes log still follow action-type key order.